The amplifier status view has to match the current unit-state constants. The four-amplifier unit is the VX-3004F, but the view still looks for another unit type, so that unit probably gets an empty amplifier grid. Its "no fault" test also uses an old state name. A VX-3004F should list amp1 to amp4, and a row should show error only when its amplifier reports a fault.

The view's `buildDataList` adds four rows (amp1, amp2 and the rest) only when `SettingUnit.UnitType` equals `eVx3024F`. The eVx3008F and eVx3016F branches give three and two rows. For each row, the status getter takes the index from `XDocManMant.getAmpStatusIndex` and marks the row as error whenever `AmpErrorStateList[index]` is not `AmpErrorState.noError`. The related views now use `none` as the no-fault value (for example `SystemErrorState.none` and `DsErrorState.none`) and use `eUnitType.eVx3004F` for the four-amp unit. So this file probably refers to names that no longer match, and the four-amp branch never fires for a VX-3004F. I'm changing the unit type to `eVx3004F` and the comparison to `AmpErrorState.none`, and updating both doc comments to match. I'm not adding a mapping layer, because the other views compare against the constants directly.

The rest of the logic stays as it is. The status index is still used without a -1 check, and any non-`none` state still shows error even for unused amplifiers. Other references to the old names in the project still need a look. A test should cover three things: a VX-3004F setting yields exactly amp1 to amp4, `none` leaves the status blank for a used amplifier, and any other state gives `UiUnitStatus_Status_error`.